Publishing a terminal from the Terminal menu, with only the plug-in and no publish server, should write the terminal's files into the configured local publish folder. The records it exports are currently written one after another, with no root element and without the dictionaries they belong to, so the output is not a document of its own. Publishing T1 locally should produce T1.mnf and T1_Terminal.cfg, and verifying the broken T2 afterwards should still report its empty Port.

Right now ExportNodesToWriter loops over the nodes, calls WriteTo for each one straight onto the XmlTextWriter, and flushes. There is no enclosing element, and a record loses the dictionary element it sits in. Two records make two top-level elements. Even a single record no longer shows where it lives in the configuration. The publish path probably goes through this method, so what lands in the publish folder is likely not something that can be read back as a configuration.

I'll have the writer open an element named after Xml.DocumentElement. For each node, I walk ParentNode up to the document element and push each parent onto a stack, so the outermost comes out first. I open one element per ancestor, write the node, close the same number, and finally close the root. Another option is cloning the records into a fresh document with AddNodeClone, but that builds a whole second tree just to serialize it. Only element names are needed here, so the writer can emit them directly. Two cases need care. A record whose parent is the document element gets no wrappers. Two records from the same dictionary each get their own copy of the wrapper chain, not one shared wrapper. Other callers of ExportNodesToWriter still need a look, in case they depend on the old bare output.

For the test, I turn off IsUsePublishServer and point ConfigPublishFolder at a fresh "local" folder with a trailing slash, restoring the folder in a finally. I publish T1, pump until T1.mnf appears, and use infoMessages as the failure text. Then I check for T1_Terminal.cfg. To show the application is still usable afterwards, I'll move the broken-T2 verification into a shared helper and call it from the existing test and the new one.